The test scenes cannot yet play a fight or a pickup the way a player does. The scene's player has no animator controller, so a punch, bat swing or ground attack never plays on its layer. The fist never swings out to reach another player's head. A thrown or dropped bat cannot be picked up by running onto it. So the play tests fake these moments by sending collision messages and forcing animator states. I want the scene to support driving these actions with the joystick and button alone, so the tests check real gameplay rather than hand-wired calls.

Today the player built by `Player` gets a bare `Animator` with no `runtimeAnimatorController`. Whatever triggers the game scripts set ("Punch", "SwingBat", "Tackle", "GroundAttack" and the rest) have no state to lead to. `GetCurrentAnimatorStateInfo` on either layer never names Arms.Punch or Cheer unless a test calls `Play` directly. The right hand sits at a fixed point beside the body. Fist and head collider are parented under hand and head, but nothing pins their local offsets. And the bat prefab has a single `BoxCollider` and a default `Rigidbody`. That is why the play and match tests lean on `SendMessage("OnCollisionEnter")` and `OnTriggerEnter`.

The first piece is a shared controller for every player. It maps each trigger to a full state path, a clip length, and a layer. The layer is 1 when the path starts with "Arms." and 0 otherwise. The defaults are Base Layer.Locomotion and Arms.Idle, so a test can wait for the arm layer to be idle before pressing. Both "PickUp" and "PickUpM" go to Base Layer.Pick Up. The two ground attack clips, each 5 long, carry events at 0.8, 1.8, 2.8 and 3.8. These are "StompHit" for the bare-handed one and "BatGroundHit" for the weapon one, so repeated ground hits come from the clip as they would in the game. I build the controller once, in a static field, rather than per player, since all players share it.

The second piece is the fist's reach. I could animate a bone chain, but the contact tests only need the fist collider to be where the clip would put it. So each frame, before `Contacts()`, I look up the Hand_Right bone under every `Animator`. While arm layer 1 plays Arms.Punch or Arms.BatSwing, I move the hand to head height 0.8 in front, at (0, 1.7, 0.8) in the player's space. Otherwise it goes back to its rest point. I skip animators with no such bone and disabled animators, probably ragdolled players, so a ragdoll's hand is not yanked around.

For the swing to land, the offsets have to line up. The fist and head collider get zero local position, so they sit exactly on hand and head. The rest point moves to 0.4 to the side, and I use the same value when building the hand so the first frame matches. With a tester coming within 0.95 face to face, a fist of radius 0.15 at 0.8 forward overlaps a head collider of radius 0.2. The resting hand, off to the side at 1.2 high, should stay clear. That keeps punches from landing without a press.

The bat gets a second `BoxCollider` of the same size and a mass of 2.5. The throw probably switches off the first collider, and a bat with none left would fall through the pitch and could never be touched again. The second collider lets it land and be picked up by running onto it. The mass gives it some weight when thrown. I still need to check that the throw code disables only the first collider it finds.

The tests should then steer and press instead of sending messages. A run onto a bat should make `hasWeapon` true with the bat as `objectHeld`. Each bat swing at a head should cost health and spill blood; the first should drop the ball, and the third should break the bat. Goal celebrations should show Cheer and Sad on layer 0. After a goal, the kick-off should lead to play where the clock runs again.